The pet dungeon entry menu still opens its alert and confirm popups through a shared popup-path holder, and judges the entry reply through a shared result enum. The rest of the UI is moving off these scattered constant holders, so this menu should match it. The level and pet-space alerts and the entry confirmation must open the same popups as today, and entry must still happen only when the server reports success. Otherwise the menu drifts from the other screens and may stop building once those holders go.

When the player's level is below the required level, the menu opens an alert through PopupPath.ALERT and sets its title and description. It does the same when Inventory.Instance.CheckEmptyPet(3) fails, and returns early in that case. Otherwise it opens a ConfirmPopup through PopupPath.CONFIRM. On confirm, the protocol listener compares protocol.Result with (int)MessageResult.Success. Only on a match does it call DungeonManager.DoEntrance and count the pet-island mission. Other results are ignored. The problem is the dependency, not the flow: PopupPath and MessageResult are among the shared holders that the related screens no longer use.

I will point each popup at the path its own class carries, AlertPopup.PATH and ConfirmPopup.PATH, as the grow panels and ChangeClassMenu now do. The success test becomes a direct comparison with 0, matching PetDungeonResultMenu. I could keep a local alias for the old names, but that keeps a second source of truth for prefab paths alive, and the popup class is the natural owner. Before relying on it, I need to confirm that the server's success code really is 0 and that each class PATH resolves to the same prefab the old constants did. If either differs, entry would silently stop working or the wrong popup would load.

Nothing else here changes. The level check, the three-pet space check with its early return, the not-enough-item branch through PopupCreate, and the free-entry handling all stay as they are. Other menus that still use the old holders need the same treatment, and the result menu is already moving. A test should pin down four things: the level alert appears when the requirement exceeds the player's level, the pet-space alert appears and blocks entry, the confirm popup opens, and DoEntrance and the mission count run only when the reply result is 0.